The objects service can create, save and delete objects in the current model, but it cannot duplicate an existing one. Users want to copy an object: the copy should get a name of its own and keep the original's properties. Deleting several objects at once should also work.

Today the test covers the objects service creating a Folder under its default name, saving it, reading it back from the model and then from the cache, and deleting it with Delete(folder, false). Nothing exercises copying. The service is meant to gain a Copy operation that returns a new KBObject. The copy's name must differ from the original's, or it would collide in the model. Properties such as Description must carry over. I'll check that by reloading the copy through Folder.Get(model, copy.Id) rather than trusting the returned instance, and by asserting its Description is still "Sales".

For cleanup I'll pass both objects to the collection overload of Delete, again with no confirmation. That also covers multi-object deletion. Afterwards, KBObject.Get by key must return null for both objects. The delete path is also moving from MessageBox to StandardMessageBox.Confirm. That only matters when confirmation is asked for, so the test passes false and never hits a dialog.